The drawing code for the fixed-character grid creates its brush from a bare hex colour literal (0x2DB1DC). Its meaning is unclear, and it can drift from the half-select colour used elsewhere. It should use the shared named half-select colour so the grid colour is defined in one place.

In this drawing routine, the pen and a null brush are selected into hdc, and then hPrevBrush comes from Win32.GDI.CreateSolidBrush(0x2DB1DC). The number says nothing about what it represents. This is part of a wider cleanup. Elsewhere the SRCCOPY raster code is moving to Win32.GDI.TernaryRasterOperations.SRCCOPY, the mouse message codes to ItiWindowMessage, and the 1000 font-size bound to ItiEditBox.fMaxFontSize. So I'll pass ItiColor.ITICOLOR_HALFSELECT here and not keep a local constant, which would only copy the problem into each file.

The main thing to get right is that ITICOLOR_HALFSELECT has exactly the value 0x2DB1DC and a type CreateSolidBrush accepts. If it is typed differently, it may need a cast. If its value differs, the visible colour changes, and that is not the goal. A quick check on screen, or a test comparing the constant to 0x2DB1DC, would pin the value down. The cleanup of the brush and the screen-only path stay as they are.